In the Wezen product adaptation, the handler that reacts to changes of the selected Wezen connection is named after "Fuse", and its summary comment reads "Selecteds the wezen connection event handler", which is garbled. The name suggests it belongs to a different connection type. Readers then wonder whether a Fuse connection is involved, and searching for the Wezen connection handling is harder. The handler should carry a name and a doc comment that match what it does: handle a change of the selected Wezen connection. Behavior must stay exactly the same.

The class keeps a `selectedWezenConnection`, and its `ConnectionStateChanged` event is wired to a private method called `SelectedFuseConnectionChanged`. That method takes `WezenConnectionStateChangedEventArgs` and traces "Selected connection changed". Nothing about it involves Fuse, so the name is misleading. Its summary, "Selecteds the wezen connection event handler", is unclear as well. The method is referenced in three places in this file. It is subscribed in the setup code, then called once directly with a null sender to replay the current connection state. It is unsubscribed in the managed-resource branch of dispose.

I'll rename it to `SelectedWezenConnectionChanged` and rewrite the summary as "Handles a change of the selected wezen connection." All three references have to change together. If the subscribe and unsubscribe ever named different methods, the compiler would catch a missing name, but a stale mix could leave a handler attached after dispose. Keeping them identical avoids that. I'm not adding a wrapper under the old name or marking anything obsolete, because the method is private and nothing outside the class can depend on it. The replay call with a null sender and its comment stay as they are. So does the handler's parameter list, which means the delegate still matches the event.

There's no behavior change, so a new test would add little. The code must still compile, and any existing tests for connection-change handling should still pass. In particular, the initial replay should still reach the handler, and after dispose the handler should no longer be called. Any test that calls the private method by its old name through reflection would need a look, as a probable but unconfirmed dependency.